The example program that dumps a parsed file's chunks and their values is hard to read when a value is a small record with no text form of its own, such as a font's letters. Today it prints only the type name, so the contents are hidden. Such values, including those inside lists, should show their public values, while nodes keep their current output.

Right now Format handles null, strings and any IEnumerable. For a list it joins the first 8 items and adds an ellipsis if there are more. Every other value goes through ToString. For a class or struct that does not override ToString, that call returns the full type name, so the dump shows something like "GBX.NET.Something" and none of the fields. To fix this I detect exactly that case, where value.ToString() equals value.GetType().ToString(), and print the type's short Name followed by its public, non-indexed, readable instance properties, each one formatted recursively.

Recursion needs a limit, so I add a depth parameter. List items and property values pass depth + 1, and the expansion only happens while depth < 2. I also take at most 8 properties. Nodes should never be expanded this way, because CMwNod has many properties and printing them would flood the output, so Members returns nothing for a CMwNod. That requires importing GBX.NET.Engines.MwFoundations. The "and not string" guard on the list case is redundant, since the string case already comes first. A quick run on a font file should show each letter's values, while node references still print as before.